Campaign.Events dates each reincarnation run by the first ability seen in it. Anything that reads ranks or state at that moment therefore misses the rest of the run. A run with several abilities looks incomplete when it is evaluated at its own timestamp. Each run should instead be dated by the time its last ability was gained, so that reading ranks at that time includes the whole run.

Right now Events merges class and race "seen" timestamps in time order and groups them into runs. A run closes when the gap from its start exceeds Together, when a second race shows up, when the class list already holds three entries, or when a class repeats. The start time anchors the grouping, and that same start time is stored on the ReincarnationEvent. The grouping is fine. The bug is that the stored timestamp is the first one, so consumers reading at event.At see only part of the run. I'll keep start for the Together window and track the latest timestamp separately. I'll set it after the close check, so that when an event is emitted it still holds the previous item's time. I'll use it both when a run closes mid-loop and in the trailing emit.

The CampaignTests case with Froglok plus ENC/MAG/NEC should pin this down: the first event's At should be T+2s, the last ability. The PageTests history assertion probably changes ordering or content because events now carry later times, so I'll update it to assert something stable, like levelStart on the oldest entry.